When the same click listener is registered twice as an override on a button with scale-on-mouse behaviour and then removed once, the component still thinks an override listener is registered. The event no longer calls it, but the bookkeeping disagrees. The tracking should match what the event actually holds after a removal.

Right now, adding an override listener calls AddListener on m_onClickListenerOverride and appends listener.GetHashCode() to m_overrideListenerHashCodes. A second add of the same delegate appends a second copy. The removal paths for m_onClickListenerOverride and m_onClickListenerThisOverride call RemoveListener and then List.Remove on the hash code. List.Remove takes out only one entry. My understanding is that the event drops every copy of that delegate on a single RemoveListener. That belief is what the new comment states, and I want to confirm it against the event type the project uses. If it holds, one stale hash code is left behind, and anything that checks whether overrides exist is probably fooled.

The fix is to use RemoveAll with a predicate that matches the hash code, so the list mirrors the event. I'll also correct the comment near AddListener, which still says each removal takes out one. An edge case is two distinct listeners whose hash codes collide: RemoveAll would drop both entries. Plain Remove had the same weakness in a milder form. A test should add the same listener twice, remove it once, and check that no override is considered registered and a click falls back to the default behaviour.